Our upload windows (the OTA codeplug upload, the OTA file upload, the properties file upload and the firmware form) each carry their own copy of the same file picking and upload handling. Each picks a file, drives the progress bar, ignores a completion that arrives after the window has already stopped the upload, and stops a running upload when the window closes. The copies are easy to let drift apart. A fix made in one window, such as ignoring stale completions, can be missed in another. All these windows should behave the same, and that behaviour should be maintained in one place.

Right now this codeplug form keeps a mutable fileUpload field. When the user starts an upload, it creates a MelderiaFileUpload and subscribes to BytesUploaded and TransferComplete. It sets progressBarUpload.Maximum to the byte count and calls SendFileHeader, routing a false result straight into UploadFinished. The two handlers marshal back to the UI thread with BeginInvoke. The progress handler adds bytesSent to the bar's value, clamped to Maximum. UploadFinished begins by comparing the sender with the field and returns if they differ, then calls StopListening to unsubscribe and clear the field. FormClosing unsubscribes, calls StopUpload and resets the controls. The browse button builds its own OpenFileDialog with CheckFileExists, CheckPathExists and a translated "*.*" filter.

The same pattern appears almost line for line in the OTA file form, the properties form and the firmware form. Among the differences are the translation key, the opcode, and how the properties form sizes the bar (it uses fileUpload.fileSize instead of an array length). That duplication is the real problem. The stale-completion guard exists to protect against a TransferComplete that lands after the window closed, and it has to be repeated correctly in every form.

I'll move the mechanics into one small shared helper in the FileUpload namespace. Each form builds it once, in its constructor, from itself, its progress bar and its UploadFinished callback. Start takes a ready MelderiaFileUpload. It owns subscribing, setting the bar's maximum from the upload, sending the header and reporting a header failure as an unsuccessful finish. Stop ends a running upload and says whether there was one, so FormClosing only resets its controls when something was actually running. A static ChooseFile takes the owner and the translated filter label and returns a path or null. I prefer this to a common base form. These forms derive from Form directly, some also implement IUploadDownload, and a designer base class would drag layout concerns in. Composition keeps each form's own flow (status texts, validation, the reply check) where it is.

With the guard living in the helper, UploadFinished no longer needs the identity check or StopListening. The doc comment's note about uploads stopped by closing the window also goes, because that case never reaches the form now. The upload becomes a local in the click handler. The form still sets its status text and calls SetUploading(true) before Start, so a header failure, which comes back synchronously through UploadFinished, leaves the controls re-enabled.

Edge cases to keep straight: a completion or progress callback that arrives after Stop must be dropped. A header failure must report false exactly once and leave the helper idle. The bar must still clamp to its maximum. The maximum has to come from the upload itself so that the properties form's path-based constructor still sizes the bar correctly. Stop on an idle helper must return false so closing an idle window does nothing extra. The other three forms change the same way, and the firmware form gains a using for the FileUpload namespace. Any remaining upload windows I haven't converted yet still need a look.

Tests should pin down four things. A late TransferComplete after Stop never invokes the callback. A failed SendFileHeader yields one unsuccessful callback. Progress accumulates but never exceeds the maximum. Stop returns true only while an upload is running. ChooseFile returning null on cancel should leave the text box untouched.